The one-day login gift panel code is harder to read than it needs to be. The local list holding a day's reward goods carries a name suggesting it holds login reward data entries, which misleads anyone reading the slot-filling loop. The state setter copies three fields into locals, one of which is never used, and wraps the background texture lookups in a redundant cast. I want this tidied so the code says what it does, with no change in behaviour: the same items, claim-button state and background textures as today.

Today the setup method takes a login reward data object, stores it, counts its rewardGoods, and copies that list into a local named loginRewardDataList. The loop then filters each entry through the goods config lookup and the career/sex check and fills item slots, skipping filtered items without leaving gaps. The name is the trouble: the list holds Config.RewardGoods, not login reward data, and it sits right next to the real loginRewardData parameter, so the two are easy to confuse. I'll rename it to rewardGoodsList and update the count check, the GetGoodsCfg lookup and the UpdateSlotWithNum call that read goodsId and number from it.

In SetState, status, spree and day are copied into locals. day is never read, and the other two are each used only once, so the locals add nothing. Reading info.status and info.spree directly keeps the same checks: the claim button is enabled only when status equals 1, and spree equal to 1 picks S_BJ_02, otherwise S_BJ_01.

The texture assignment currently does an "as Texture2D" and then casts the result to Texture. Since Texture2D derives from Texture, assigning the "as" result to mainTexture is an implicit upcast, and the explicit cast only adds noise. A null from a failed "as" stays null either way, so a missing or wrong-typed asset behaves as before. I considered a bigger tidy, such as pulling the texture path into a ternary or sharing one call for both branches, but I'll keep the if/else so the change stays a pure cleanup that is easy to review.

Nothing else should need to change: the renamed list is a local, and SetState keeps its signature. It's still worth a quick search to confirm nothing refers to the old local name. A test, or a manual check, should confirm that a day's rewards still fill slots in the same order with filtered items compacted. It should also confirm that the button is enabled only for status 1, and that spree 1 versus any other value still selects the two backgrounds as before.